Our relative-path helper gives a wrong result when the base and target sit on different Windows drives. For example, C:\a relative to D:\b yields a bogus path instead of the absolute target. Paths on different roots have no relative form, so the absolute path should come back unchanged.

The polyfill builds a Uri from relativeTo and from path. It returns path untouched only when the two schemes differ, and otherwise hands the pair to MakeRelativeUri and unescapes the result. Two local Windows paths on different drives both have the file scheme, so that guard never fires. MakeRelativeUri then probably produces something relative-looking, or a file: URI string, rather than the plain absolute path the caller expects. The missing piece is a check on the root.

I'll extend the early return so it also fires when Path.GetPathRoot differs between relativeTo and path. The comparison is OrdinalIgnoreCase because drive letters are case-insensitive and c:\ against C:\ must still count as the same root. That keeps the check alongside the scheme test instead of inspecting the Uri output afterwards. Tests should pin down three cases: different drives return path verbatim, same drive with different letter case still produces a relative path, and UNC shares on different servers probably also fall back to the absolute path.